The video bindings register their managed handlers in a different order from the slots the native video interface now uses. The native side expects slot 1 to be play, slot 2 pause, slot 3 set volume and slot 4 release with a completion callback. The managed side still registers release, start and an error-callback setter. Native play and pause requests therefore reach the wrong handlers, and releasing a video cannot report completion. The video handlers and their registration should match the native slot layout, as the audio bindings are being brought into line at the same time.

Right now the video support class registers five handlers through CS_GarveBex_Support_UnityVideo_RegisterMethod. Slot 0 is create, slot 1 is HandleReleaseVideo (id only), slot 2 is HandleStartVideo (id only), slot 3 is HandleSetVideoVolume, and slot 4 is HandleSetVideoErrorCallback, which takes an id and a completion pointer. Each handler follows the same shape. It has a Cdecl delegate type and a MonoPInvokeCallback attribute. It checks NativeBindingHelpers.IsMainThread, hops through RunOnMainThread when needed, and then calls a private method that does the work.

The native method table has moved. Slot 1 is now play and slot 2 is pause; both take only an id. Slot 4 is now release, which takes an id plus a completion callback. Slot 3 is still set volume. Because registration works purely by index, nothing fails loudly. A native play call would tear the video down through the old release path. A pause would start playback. A real release would go to the error-callback setter. That mismatch is the defect, and it is silent, which makes it worth fixing carefully.

I could leave the managed names alone and just swap the integer indices. The signatures rule that out. Slot 4 carries an id and an IntPtr, which matches the old error-callback handler's shape, not the old id-only release handler. So the honest fix is to rename the delegate types, handlers and private methods so each slot's name says what it does. That gives VideoPlayHandler/HandlePlayVideo/PlayVideo and VideoPauseHandler/HandlePauseVideo/PauseVideo for the id-only slots. VideoReleaseHandler/HandleReleaseVideo/ReleaseVideo moves onto the two-argument slot, and the error-callback setter goes away. The local variable names in the registration block should follow too, so that playHandler sits next to index 1, and so on. The volume handler and the main-thread dispatch pattern stay as they are.

The private method bodies need a look. I must confirm that PlayVideo actually starts playback, PauseVideo pauses without releasing, and ReleaseVideo disposes the video and then invokes the completion pointer. The completion invocation is the edge case that matters most. If ReleaseVideo is deferred through RunOnMainThread, the callback has to fire after the release really finishes, and only once. It should probably also fire if the id is unknown, so the native side isn't left waiting. Anything that used to rely on the separate error callback registration needs checking, because that entry point no longer exists.

Every delegate instance still has to go into registeredDelegates so the GC doesn't collect it while native code holds the function pointer. Renaming must not drop one of those Add calls. The audio bindings use the identical layout and are getting the same treatment in parallel. I should keep the two files consistent, so the slot numbering reads the same for both media types.

A test should pin down the index-to-behaviour mapping rather than the names. Invoking slot 1 should leave the video playing. Slot 2 should pause it and keep it alive. Slot 3 should still set volume. Slot 4 should release the video and call the supplied completion exactly once. It would also be good to cover calling each one from a background thread, to confirm the main-thread hop still happens and the completion arrives after release.